The admin actions that delete products, offers and users do not require a form token issued by the site. DeleteOffer and DeleteUser even run on a plain GET, so an ordinary link, a prefetch or a page elsewhere can remove data while an admin is signed in. Delete already requires POST, but it still accepts any POST. All three should act only on a POST that carries the anti-forgery token from an admin page. A GET should leave the data alone. The admin tests should check this.

In the admin controller, Delete(int id) is marked [HttpPost] but takes any POST. DeleteOffer(int id) and DeleteUser(int id) carry no verb attribute, so a GET with the id in the path deletes the row. The current tests depend on this. The offer test deletes with Site.Get on Admin/DeleteOffer/{id}, the user test with Site.Get on Admin/DeleteUser/{id}, and the product test posts to Admin/Delete/{id} with no fields.

I'm adding [HttpPost] and [ValidateAntiForgeryToken] to DeleteOffer and DeleteUser, and [ValidateAntiForgeryToken] to Delete. I'm using the framework's own token check rather than writing a referrer or header check inside each action. It pairs with the token the views already render, and it is what the existing POST actions probably use. That means the views that list offers and users probably still have delete links. They need a look and likely become small POST forms that emit the token, or the admin screens stop working.

The tests need a way to get a valid token. I'll add Site.Token(browser, url). It GETs a page and pulls the value of the first hidden __RequestVerificationToken field. The token is tied to that browser's cookie, so any admin page that has a form should work. I'll use Admin/Categories for the product delete, Admin/ManageOffers for offers and Admin/Users for users. If a page has no such field, the helper returns an empty string and the post should fail, so each chosen page needs to really contain a form. For users I also want to pin down that a GET no longer deletes. I'll call Site.Landing on the delete URL, check that the row's Id is unchanged, and only then POST with the token and check that the email is gone from the response.